In the obstacle-based-on-side skill event handler, the local variable that holds event parameter 9 is named `sEfct`, which suggests an effect name. The value is actually a string of skill IDs passed on to `ObstacleBaseOnSide`. The misleading name makes the event parameters harder to read and maintain, so it should reflect what it holds. Behaviour should not change.

Today the handler reads optional parameter 9 into a string called `sEfct`. It takes that value only when `EventParams.Count > 9` and the entry is not null or empty, and otherwise leaves it as `string.Empty`. It then passes the string as the tenth argument to `ObstacleBaseOnSide` in both branches, with `ActChar` when it is set and with `behaviour.gameObject` when it is null. The name implies a single effect, but this slot carries skill IDs. I should check that against the corresponding parameter of `ObstacleBaseOnSide` before renaming, so the rename matches how the value is really used.

The fix is a local rename to `skillIDs` at the declaration, the assignment and both call sites. The guard, the default and the argument order stay exactly as they are. I keep the two call branches as they are rather than merging them, because the goal here is clarity with no change in logic. Nothing outside this case block depends on the local, so no other code needs to change. A test, if any, only needs to confirm that the parameter-9 string still reaches `ObstacleBaseOnSide` unchanged in both branches, and that it falls back to an empty string when the parameter is absent.